The feature search's "reveal" only works when the target is already on screen. If the control I search for lives in another tab's sidebar (Meshes, Lighting, Settings, Library), or inside a section that is folded closed, the highlighter finds the element but treats it as hidden. It just reports that instead of showing it. Now that settings are split across several sidebar sections, most results end up like this. Revealing a feature should take the user there: switch to the right tab, unfold the sections around the control, then scroll to it and outline it.

Today FeatureRevealHighlighter.RevealElement looks the element up by name. If it is missing it reports "not in the interface". It then walks up from the target through its parents, and if any ancestor resolves to DisplayStyle.None it reports the element as hidden and stops. Only when every ancestor is displayed does it scroll, outline and schedule End after pulseMs. The trouble is that a control can be hidden for two ordinary reasons. Its tab's sidebar is inactive, or a CollapsibleSection around it is collapsed. Neither is a real dead end, and the other panels now place their controls in specific sidebar sections (SettingsToggle.SectionContent), so this hits more often.

Before that visibility walk runs, I want a pass that opens the path to the target. It walks the same chain from the target upward. It unfolds any CollapsibleSection that IsCollapsed, which includes the target itself when the target is a section. When an ancestor is one of the sidebar roots, it asks ModeController to SetMode to that tab. I map sidebar names to modes with a small switch: sidebar to Paint, and meshes-sidebar, lighting-sidebar, settings-sidebar and library-sidebar to their modes. This has to match the names ModeController itself uses, so I'll check them against it. Asking ModeController is better than flipping display styles myself. It keeps the tab state, buttons and whatever else SetMode drives consistent. The ModeController is found the same way the theme is, with FindObjectOfType including inactive objects, and the pass skips the tab switch if none is found.

The existing display check then runs unchanged. That leaves the one case the pass can't fix, a closed floating window such as Mesh Tools or the Console, reported as hidden, which is correct. I'm assuming SetMode and SetCollapsed change the inline display right away, so resolvedStyle may still lag a layout pass. That needs a look, or the first reveal of an off-tab element may still say hidden. The class summary should describe the new behaviour.

Tests should pin down these cases. An element in a collapsed section inside the Settings sidebar reveals, with the section expanded and the mode set to Settings. A section named as the target unfolds itself. An element in a closed window is still reported as hidden. With no ModeController, a reveal doesn't throw.